NodeContext mixes its record data and the older synchronous link lookup with the async reference helpers, TrySemanticReferenceAsync and TryDeclarationReferenceAsync. These helpers should live apart from the record so the class is easier to read and maintain. Callers must see no difference: same names, same signatures, same delayed behaviour, where nothing runs until the async starts and each start runs the lookup again.

Right now both async helpers sit at the end of NodeContext, just after the method that builds an external object link. Each one returns DefaultAsyncBuilder.Delay wrapped around a closure object, ReferenceResolution.SemanticReferenceLookup or ReferenceResolution.DeclarationLookup. The closure captures this and the WorkspaceSymbolIndex. The doc comments promise two things. First, no lookup happens when the method is called. Second, every start of the async runs the lookup again against the given index, and the declaration lookup may finish with None. The rest of the type is the compiled record: the CompilationMapping attribute, the hidden fields such as moduleGuid, and the link logic. Mixing the two makes the file hard to follow.

I plan to mark NodeContext as partial and take the two methods out of this file, so they can live in their own part of the class. I prefer that to extension methods because they stay real instance members: existing callers, including F# code, keep the same call form, and the code keeps access to internal state. The class attributes stay on this part. The other part still needs checking for a declaration that matches, since every part must carry partial and agree on accessibility, and for matching signatures. The closure types in ReferenceResolution may become unused, so they need a look as well. Tests should confirm that calling either method does not invoke the lookup, that each start runs it again, and that None comes back unchanged.